Several scripts in the game carry misspelled or misleading identifiers. In the enemy Health script, the score manager field is spelled `_scoreManger`, and the loop over explosion debris calls each rigidbody `cropped`. Elsewhere, names like `timehod`, `currrentSceneName`, `Value`, `a` and a `row` that actually counts columns make the code harder to read and search. These names should be corrected so they say what the values are, and the game should behave exactly as it does now.

In Health, Start looks up the ScoreManager with FindObjectOfType and stores it in a private field named `_scoreManger`. The switch on the "ScoreBoost" PlayerPrefs value then calls AddScore and AddPoints through that misspelled field, with 50, 100, 150 or 200 depending on the boost level. The explosion code loops over `bits` with a loop variable called `cropped`. That name says nothing about the debris rigidbodies it gives a random rotation, a random position inside `originRadius`, and an explosion force. Neither name is wrong in behaviour, but both make the code harder to read and grep.

I'm renaming the field to `_scoreManager` and the loop variable to `bit`. `_scoreManager` matches the type name. `bit` matches the collection name, which is a better fit than anything taken from the old wording. The field is private and not serialized, so renaming it won't drop any Inspector-assigned value. Its value comes only from the FindObjectOfType call in Start. Each use inside the class has to change with it: the assignment in Start and all eight calls in the switch. I'll also search the project for the old spelling in case anything reaches it by string, which is probably not the case.

The same cleanup applies to the other scripts: `timehod` becomes `lastSwitchTime`, `currrentSceneName` becomes `currentSceneName`, `Value` becomes `tier` in ShopItem, `a` becomes `level` in the level menu, and StoreManager's `row` becomes `column`, with the comment that excused the old name reworded. These are all locals, parameters or private fields, so no serialized data is affected.

There is no logic change, so a test only needs to confirm behaviour is unchanged. Killing an enemy at each ScoreBoost level should still add the same score and points, debris should still scatter, and the project should compile cleanly.